The rater builders refer to limit-applies-to values by names like Code76, Code79, Code83, Code86 and Code120. The generated enum has only the code-named members (PerAcc, PerDay, PerOcc, PerPerson, TotalCov), so that code doesn't compile. Make those names resolve to the right values and serialize correctly.

This enum holds the ACORD code members and ends with YourPremises. The rater builders use numbered names such as Code76 and Code120, and none of those exist here, so every reference fails. The builders mean specific codes: Code76 is PerAcc, Code79 is PerDay, Code83 is PerOcc, Code86 is PerPerson, and Code120 is TotalCov. I'll add these five as aliases that share the underlying value of the member they stand for. That is better than rewriting the builders, because the sibling enums are being handled the same way. It is also better than giving them new values, which would create codes the schema doesn't have.

The catch is XML output. With duplicate values, XmlSerializer has to pick a name, and it may emit "Code76". So each alias carries an XmlEnumAttribute with the original code text, like "PerAcc", which keeps the output identical. A test should round-trip each alias and check both the element text and that the alias equals its target member.